The filter that picks which product masters get their analysis recalculated casts each recipe's reference recipe to Formula, both for the null check and for reading its active product master. Those casts should go, with the same product masters selected as today.

Today, calculateAnalysisForProductMasters unions two sets. The first is every recipe's ActiveProductProductMasterId. The second is the reference recipe's ActiveProductProductMasterId, taken when the recipe's RecipeTemplate has UseProductFromReferenceRecipe set to true and a reference recipe is present. For that second set the code casts x.ReferenceRecipe to Formula twice: once in the null test and once to read the id. The cast adds noise and hides what the property's own type already gives. It probably exists only because ReferenceRecipe was once typed in a way that did not expose the member directly. That is worth confirming before I drop it.

I plan to compare x.ReferenceRecipe to null directly and read ActiveProductProductMasterId off it without the cast. The selection rule stays the same: the template flag must be true and the reference must be non-null. The null-conditional on RecipeTemplate also stays.

One edge case needs checking. If the property's type defines its own == operator, dropping the cast changes which comparison runs. I need to make sure a null reference still excludes the recipe.

A test should pin down four cases:
- a recipe whose template flag is true and that has a reference contributes the reference's product master;
- a recipe whose flag is false contributes nothing from its reference;
- a recipe with a null reference contributes nothing from its reference;
- a recipe with a null template contributes nothing from its reference.

In every case the recipe's own master is still included.